The settings class that holds the development-mode flag and the dictionary lookup helper both have unreadable names such as OQDIbYB and MBNPBZe. Call sites like the syllabus manager's version switch and song parsing are hard to follow. They should use descriptive names, with behaviour unchanged.

In SillabusManager, the version switch returns early while a load is running or when OQDIbYB.DevelopmentMode is off. The syllabus parse reads the "songs" list through MBNPBZe.Get with the required flag false, and logs an error when it comes back null. Neither name says what it is. One holds app-wide settings, including the dev-mode toggle. The other converts and reads values out of a Dictionary<string, object>. Renaming them to PrivarenSettings and ConversionHelper makes the intent readable. This is a pure rename. No condition, key or argument changes, so the early-return and null-songs paths behave as before.

Because these are static types used across the project, every reference has to move at once or the build breaks. That includes SyllabusManager, AdContent (including JaSUKGA), ScoresHelper, the task UIs, the dev menu toggler and the subscriptions page. I'm also renaming the colour palette to Colors and its nested Badges type in the same pass. No new test is needed. A clean compile plus the existing dev-mode and syllabus-load behaviour is enough to confirm nothing shifted.